Several identifiers in the engine are misspelled: leftWrapWdith in the UI wrapper, LastPostion on touch state, and maxLengh in the random-vector helper. They look sloppy and are easy to mistype or miss when searching. The names should be spelled correctly everywhere they are used, with behaviour left unchanged.

UIElementWrapper keeps four protected padding fields. One of them is spelled leftWrapWdith, while its siblings are rightWrapWidth, topWrapHeight and bottomWrapHeight. The misspelled field is read in the size calculation, where it is added to the child's width. It is also read in SetLayout, where it shifts the child's X offset and shrinks its width. I rename it to leftWrapWidth and update every reference in this class. Because the field is protected, subclasses touch it too. Border's BorderThickness setter assigns all four fields, so it has to change in the same step. I will search for any other subclass that still uses the old name, because one missed reference breaks the build.

While I'm on this, I also fix two related typos. LastPostion on the touch data becomes LastPosition. This is a public field, so its readers need a look and an update. The maxLengh parameter of RandomVector becomes maxLength. It is only a parameter, so callers that pass it by position are unaffected. None of this should change runtime behaviour. A successful compile is the main check, and laying out a bordered element should still give the same child offset and size as before.